The launcher form's code spells out `System.Exception`, `System.EventArgs` and `System.STAThread` in full, even though plain names work elsewhere in the same file. The mix is noisy and uneven. Make these references use short names consistently, with behaviour unchanged.

In `Launcher`, the handler that opens the browser and `StartGame` both catch `System.Exception`. `StartGame` takes a `System.EventArgs` parameter, and `Main` carries `[System.STAThread]`. Nearby code already uses `AppDomain`, `Process`, `Path` and `MessageBox` without qualifiers, so the file very probably imports `System` already, and the long forms add nothing. I want to shorten these remaining spots to `Exception`, `EventArgs` and `STAThread` so the whole file reads the same way.

Before I do that, I need to confirm that a `using System;` directive is really present and that no other imported namespace defines its own `Exception`, `EventArgs` or `STAThread`. Either would make the short name fail to compile or bind to a different type. The behaviour should not change at all: the catch blocks still catch everything, the handler signature still fits the event, and `Main` stays STA. So no new test is needed. A clean build, plus a quick check that the launcher window opens and the start button still runs `GameStart.exe`, is enough.